The stub command class, along with the other packet-building classes, does not compile. It imports namespaces that do not resolve, and its methods are not tied to any shared flasher contract, so a flasher cannot use these classes interchangeably. They need to build against the common flasher base class under its packet method names, which lets the project compile and lets each protocol plug into flashing.

Today the stub class declares plain public methods: GetStartCommand, GetWritePrepareCommand, GetVersionCommand, BuildWriteCommand and ParseResponse, all returning null. It also carries three using directives with unclear names that do not resolve to anything in the project. The flasher contract declares abstract BuildStartPacket, BuildWritePreparePacket, BuildDataPacket and ParseResponse. The FlasherClient implementation already uses those names, so I am aligning the stub and FlasherCommands with it. I will rename the methods and mark the four contract methods override. That way the compiler checks that the signatures match, and callers can hold any implementation through the base type.

The version builder has no abstract counterpart, so I rename it BuildVersionPacket for consistency but leave it non-override. I drop the unresolved usings and keep ZennoRix.Tools, Devices and Flashers. The override only compiles if the class derives from FlasherBase, so the class declaration still needs a look. Since the stub returns null everywhere, any caller has to tolerate null packets. A test should build each implementation through FlasherBase and confirm it dispatches correctly.